The result grid shows the wrong column headers after a user moves columns: a field can end up under another field's caption. The captions should always match the data underneath. There is a second problem. When a user switches to a different layout name and the settings are saved, the column arrangement of the previously loaded layout is written over the newly chosen layout. Each named layout should keep its own arrangement, and only the selected layout name should be remembered. Together these problems make saved layouts untrustworthy and the grid misleading.

Today the grid binding walks the nodes of xmlForm marked grid='Y'. For each node it takes the field name for the column key. It takes the header from that same node's caption attribute and falls back to the field name when the caption is empty. The comment I want to capture is that a column move probably carries the fieldname to another node and leaves that node's caption behind. After a move, the header then describes whatever field used to sit in that slot. The caption belongs to the field, not to the position. So I will look it up in a freshly parsed DefaultLayout() by matching @fieldname, and fall back to the field name when the default has no such node. I could instead make the move logic carry captions along. But that code lives elsewhere, and layouts that are already stored with wrong captions would stay wrong. Reading from the default fixes existing data too. I will parse the default once, before the loop, not once per column.

There are edge cases. A default node that exists but has an empty caption now gives an empty header, where the old code would have shown the field name. That is probably acceptable, since the defaults presumably carry captions, but it needs a look. The field name is spliced into an XPath string literal, so a name containing an apostrophe would break the query. I expect field names to be plain identifiers. User-edited captions on stored layouts are no longer honoured, which is the intent here.

The save routine always writes xmlForm under LayoutPrefix + layoutname. layoutname can change after xmlForm was loaded, probably when the user picks another layout. In that case the old layout's XML gets stored under the new name. I will remember, in a field, the name xmlForm was loaded under. I set it right after the load, not before, so it reflects what actually populated the form. The form will then be saved only when that name still equals layoutname. The settings document keeps getting the new layoutname and is always saved, so the choice persists. On the next load, the new layout is read from its own stored form or from the default.

Tests should cover three things. First, after a column move, each header must match its field's default caption. Second, an unknown field must show its own name. Third, switching layout names and then saving must leave the target layout's stored form untouched while still recording the new layoutname in the settings. Saving without a switch must still persist the form.